When the DXF background is enabled and there is no survey data yet, auto-fitting the map view does not frame the drawing. The view is stretched toward whatever starting values the extent variables hold. The view should fit the DXF extents exactly in that case. When survey data exists, it should still cover both the survey data and the drawing.

Before the DXF block, the method gathers fLeft, fRight, fBottom and fTop from the survey data, and a local flag b probably records whether any bound was actually set. The DXF block then always merges the header EXTMIN/EXTMAX into those variables with Math.Min and Math.Max. When b is false, the variables still hold their initial values, probably zero or some placeholder. Merging with those drags the extents toward that value, so AutoAdjustView gets a box that is not the drawing's. I make each assignment depend on b. If b is set, I keep the Min/Max merge. If not, I take the DXF extent directly.

I could instead seed the four variables from the DXF first and merge survey data afterward. That reorders more logic, so the conditional is the smaller fix. I should check how b is declared and set above, because this fix relies on it meaning "survey bounds exist." I should also check whether b needs setting true afterward for any later code. A test should load only a DXF background with empty survey data and confirm the view fits EXTMIN/EXTMAX. A second test should use both and confirm the union still applies.